The link-prop code in this class is hard to read. Its loops cast `Count` to `int` for no reason, and it uses generic local names like `array` and `num` that hide what they hold. Clean it up so the code says what it means, with no change in behaviour. That way the next person working on linking, line drawing or on/off flipping can follow it quickly.

Three loops (in `EntityStart`, `EntityAfterStart` and `FlipOnOff`) compare against `(int)linkPropGuids.Count` or `(int)linkProp.Count`. Both are lists, so `Count` is probably already an `int` and the cast does nothing. I'll drop it, but I still need to confirm their declared types. In `EntityAfterStart`, `array` holds pairs of transforms: this prop's `ConnectionPoint()`, then the linked prop's point for `values[i]`. `num` is the write cursor into it. I'll call them `points` and `pointIndex`.

I'm only renaming and dropping casts, not restructuring. Building the array with a list or LINQ would be tidier, but it would change allocation and risk changing the order that `lineConnection.SetLines` depends on. The array stays sized `linkProp.Count * 2`, filled in the same order, and passed with `false` and the same colour. The `linkProp.Count > 0` guard and the `linkPropGuids != null` check stay as they are. Nothing calls these locals from outside, so no other code needs to change. Other files get the same kind of local renames. A test should check that the endpoints given to `SetLines` and the flip results for `values[i] == -1` are identical before and after.